The user service and dialog service parameter names are getting readable names: image and extension for uploads, item for upserts, options for action lists, okLabel and cancelLabel for confirms. Callers still use the old cryptic names (str, iMGType), or pass the menu list without a name. Update them so the view models keep compiling and the call sites read clearly.

In this view model the card upload calls PersonCardImageUploadAsync with named arguments str and iMGType. The "ralneLia CARD" menu passes lstActions to DialogService.SelectActionAsync positionally, after the named title and message. Once the service parameters become image and extension, the str and iMGType names no longer resolve, so this call stops compiling. The profile view model has the same breakage in PersonAvatarUploadAsync, PersonUpSertAsync (request becomes item) and ShowConfirmAsync (ok and cancel become okLabel and cancelLabel), and it changes alongside this one.

I keep named arguments rather than going positional, because they now describe the values. I name the list options so every argument in that call is named and matches the new signature. The values themselves stay the same: "png" is still sent whatever the picked file's format, and the URL is still read back from GetPersonAsync. A successful build is the main check. Beyond that, an upload and the card menu should behave as they did before.